The company-file screen test does not reflect how the screen is really used. Today it creates a company file on the server first, then opens the screen by picking that existing file. The real workflow is to pick a company and add a new file for it. The test should drive that path and confirm the saved file lands under the chosen company.

At present the test logs in as platform and seeds a CompanyFile for C1 through CompanyFileAdd. It then opens UCPlatformOfCompanyFile with a Pick<CompanyFile> matching that file's ID, and checks that txt_CompanyName and txt_Name show the seeded values. That only covers loading a record the server already has. The screen probably expects a Company from its picker, because its job is to attach a file to a company. If so, the test picks the wrong type, and the add-and-save path is never exercised.

I'll rename the test and pick the company with Pick<Company>(c => c.ID == "C1"). I keep the txt_CompanyName check. Then I fill txt_Name with the Tag-suffixed name, txt_FileTitle with "order" and txt_FileExtension with "repx", and press 保存 through Call. Checking the editors would not prove the save happened, so after the form closes I query CompanyFileFindBy on DFCompanyFile.Name. I assert there is exactly one match and that its CompanyID is C1. Tag keeps the name unique across runs, so Assert.Single holds. The imports for List, DBWhereSingle and BaseEdit may need checking.